The lobby window controller refers to the multiplayer state through its full namespace path, Assets.Scripts.Playfab.MultiplayerData, at every use: when checking for a ready opponent, subscribing to and unsubscribing from the opponent-loaded signal, and choosing which opponent to display. The repetition makes the opponent setup logic hard to read and review. The wanted outcome is that the controller uses the short name MultiplayerData throughout, consistent with how other screens read it. Lobby behaviour, meaning which opponent is shown and when the listener is attached and detached, must stay exactly the same.

On opening, the controller shows MultiplayerData.NextOpponent right away when it is non-null, has a Character, no opponent fetch is in progress, and waitForNewOpponent is false. Otherwise it adds OpponentLoaded to OnOpponentTeamLoadedSignal. OnWindowClosed removes that listener. OpponentLoaded removes itself, then shows NextOpponent if waitForNewOpponent is set and CurrentOpponent if not, and finally clears the flag. Every one of these accesses is fully qualified. That is only noise, so I want the short name without touching any condition or branch.

The short name works only if MultiplayerData resolves to the same type in this file. I need to confirm the file imports Assets.Scripts.Playfab, or add that using if it is missing. I also need to make sure no other type named MultiplayerData comes into scope through the existing usings. If one does, the compiler either rejects the name as ambiguous or, worse, quietly picks a different class, and the lobby would end up reading the wrong static state. I'm not renaming or wrapping anything. A local alias or helper property would only move the long path somewhere else. Plain references are what other code already uses, for example the HUD reads MultiplayerData.CurrentOpponent directly. In the same pass, that HUD comparison against the player opponent type becomes fully qualified to the Playfab.Data OpponentType enum. That is worth keeping in mind as a sign that short names can collide in this codebase.

Since behaviour should not change, any tests should pin down the current flow. If a valid NextOpponent exists, no fetch is running and waitForNewOpponent is false, it is shown immediately with no subscription. Otherwise the listener is added, and OpponentLoaded picks NextOpponent or CurrentOpponent according to waitForNewOpponent. Closing the window must detach the listener so a late signal doesn't touch a closed lobby.